The wizard that sets $safeprojectname$ to the active project's AssemblyName does not build against the typed EnvDTE interfaces. It should build and keep its behaviour: the first active project's assembly name is used, and the template engine's value is kept when no DTE is available.

In EnvDTE, DTE.ActiveSolutionProjects is probably typed as object, and Property.Value certainly returns object. The loop in RunStarted iterates that member directly and stores Value into the replacements dictionary, whose values are strings. Against the typed interfaces neither statement compiles. I want to fix that without changing how the wizard behaves. Casting ActiveSolutionProjects to System.Collections.IEnumerable keeps the foreach and the break on the first project. Casting Value to string matches what the template engine expects. An `as` or ToString would hide a non-string value rather than fail on it, so I prefer the direct cast. The null check on dte and the comments stay as they are.

A test should give a fake DTE whose ActiveSolutionProjects is a plain object array. Its one project should report the AssemblyName "MyApp.Web", and the test should assert that it replaces "MyApp". A second case passes a bare object instead of a DTE and checks that the original value stays. The CopyToOutputDirectory wizard can sit in the same test class.